The price-update method in RuntimePriceScript uses the cryptic locals `aE` and `aC` for the escalated ammo prices. Anyone reading it has to decode which is which. Rename them so the intent is obvious, without changing how prices are computed or applied.

Right now the method takes each original ammo price and adds 100 per round since `increaseStart`. It clamps the result between 0 and the matching max (`ammoExpensiveMax` or `ammoCheapMax`). It writes the values to `PurchaseList.ammoExpensive` and `PurchaseList.ammoCheap`, then calls `UpdateGame()`. The only problem is the names `aE` and `aC`. They match the original fields' initials, but a reader has to map them back by hand. I'll rename them to `expensivePrice` and `cheapPrice`, which is clearer than spelling out the field names in full and reads naturally in the clamp and assignment.

This is a pure rename. The formula, the clamp bounds, the early return above it, and the assignment order all stay the same. The locals are scoped to the method, so nothing else should reference them, and no other file changes alongside. A test should check that prices for a given round and `increaseStart` come out the same as before, including clamping at the max values.